When the terminal answers a file transfer request with an "Invalid mode" or "Invalid file name" reply, the tool still starts its receive loop as if data were coming. It should recognise these replies and not begin the transfer, so the user isn't left waiting on a transfer that can never run.

Right now the receive loop keeps going until the response contains EOT, CAN or NAK. A copy that directly follows a comma counts as field data and does not end it. The loop also ends on MainWindow.cancel or once resend_count reaches 3. An error reply such as "Invalid mode" or "Invalid file name" probably has none of those control characters. So the loop starts anyway and treats the error text as the first block. It then probably goes on through checksum failures and resends until the three-strike limit or a user cancel.

The smallest fix is to put both error strings at the front of the while condition. The loop then never starts when the reply holds either one, and the existing comment should say so. The existing EOT/CAN/NAK checks stay as they are. After the loop, the code that decides success or failure still needs a look, so that it reports these replies as a failure and not as a finished or empty transfer. A test should feed each error reply and check that no receive is tried. It should also confirm that a normal reply still enters the loop.